When a CCW download call comes back with no response, or when a response has no price-list information, the translator crashes with a null reference. One place is the diagnostic log line after the call. The other is the price-alert lookup. These cases should be handled gracefully: logging should still happen, and price-alert lookup should simply be skipped.

In DownloadFromCCW the result of method(param) is logged through logInfo using estResp.Count. That happens before anything checks estResp for null, even though the very next line already uses estResp?.ResponseBuffer and a null check follows. A null response therefore throws inside the logging step, the one spot that doesn't tolerate it. The fix is to make the interpolation null-conditional, so the count just prints empty. That keeps the log line and doesn't restructure the flow that already expects a null.

In the price-alert section, resp.PriceListInfo is dereferenced directly for both PLID and ShortDescription. A response without PriceListInfo throws there. I want both lookups to be skipped in that case, leaving dic null, as happens when PLID is 0 and ShortDescription is empty. For PLID I'll add an explicit null check before the comparison. For ShortDescription a null-conditional inside string.IsNullOrEmpty is enough, and the call inside that branch is then only reached when PriceListInfo is non-null. The order that lets the description lookup replace the ID-based result stays unchanged. Tests should cover a null estResp with logInfo set, and a response whose PriceListInfo is null.